The per-subject enabled check for class assignments still compares against older enum members, `CLASS_TYPE_CD.NORMAL` and `KYOKA_USE_TYPE.USE`. The shared enum set used across the project names these values differently. This logic should use the shared definitions so it builds and behaves consistently with the rest of the code.

Today the code reads the per-subject flag property by name from `tgtClassAssign`. If `CLASS_TYPE_CD` equals the normal class type, it decides by whether the subject is used in the class grade. Otherwise it sets `IsEnabled` to 1 when `isKyokaValue` matches the "use" value, and 0 if not. Neighbouring logic is moving to the shared enums in the same pass, e.g. `TEST_OTHER_TYPE`, `GAKKI_TYPE`, `GAKKISEI_TYPE`. So I'm pointing this check at `ClassType.ClassTeacher` and `KYOKA_USE_TYPE.DEFAULT` rather than keeping a private copy of the old names. I'm also leaving the branch structure and byte casts untouched.

The real risk is numeric, not naming. Both comparisons cast to `byte` and compare against stored codes. If `ClassTeacher` or `DEFAULT` carries a different underlying value than the member it replaces, normal classes or enabled subjects quietly flip. I still need to check those enum values. A test should cover two cases: a normal-class assignment taking the grade-usage path, and a non-normal class with the flag set and unset producing 1 and 0.